The door's open/close rotation code creates throwaway local quaternions with unclear names (temp6, temp61) before each Slerp. It works, but it reads poorly. The rotation logic should be easier to read, with the same easing behavior toward the open and close angles.

Each frame, the door's open and closed branches build a target rotation from doorOpenAngle or doorCloseAngle with Quaternion.Euler around the Y axis. That goes into a local named temp6 or temp61, and the code then slerps transform.localRotation toward it by smooth * Time.deltaTime. The locals are used only once, and their names say nothing about what they hold. I could rename them to something descriptive. But the expression is short enough to sit inline in the Slerp call, and that removes the noise entirely. This is also what I'm doing in GateHeightScript, which has the same pattern with neutralAngle and gateAngle around the X axis.

Behavior must not change. The axis, the angles, the interpolation fraction and the existing comment about easing that never quite reaches the target all stay as they are. A quick check should confirm that a door toggled open and closed still eases toward the same angles at the same rate as before.